Several of the profile and start-up tests pass even when the run logs an exception. Slot switching, changing the main hand and a plain start only check their end state, so an error thrown along the way goes unnoticed. The difficulty test never taps the difficulty items at all. It edits the saved prefs file by hand and only checks that the value survives the profile screen. I want these tests to fail when an exception is printed. I also want the difficulty test to press the buttons the way a player would and check that the last choice is saved.

The current J5 test works around the difficulty items instead of using them. Its comment says they find their sibling through their parent, which only a scene file would give. So it starts one run to create the prefs and rewrites m_ChoiceDifficulty from Normal to Easy in PlayerPrefs.txt. It then starts a second run on the same persistent path, which edits the profile to Bob and checks Bob_1.txt. That proves the value survives a save, but not that tapping BtEasy or BtHard does anything. Once the items can reach their sibling through the parent when the player runs, which the other work is probably meant to provide, the workaround can go. The test becomes a single run: open BT_EditProfil, tap BtHard, then BtEasy, with short waits between taps.

I assert two things. "Profile.Hard" must appear in the output, which shows the selector looked up the label key for the Hard choice. The saved Player1_1.txt must hold "m_ChoiceDifficulty":"Easy", which shows the last tap wins. Tapping Hard before Easy matters. If I only tapped Easy, a wrong default might still pass.

The other gap is silent failure. A tap handler can throw, and the test still passes if the pref it checks happened to be written already. So I am adding a check that run.Output does not contain "Exception:" to the slot-selection test, the main-hand test and the start test. The start test covers the startup scenes. This is a plain substring match, so it catches any exception type printed the usual way. It would also flag legitimate output containing that text, which is probably acceptable for these scripted runs. Before relying on the check, I still need to confirm that exceptions actually reach run.Output and are not swallowed.